Loading player data or skin data can leave the save file open if deserialization throws, for example on a corrupt or outdated save. That can block later saves or reads of the same file. The file handle should always be released, even when loading fails.

Right now `Load` and the skin-loading path open a `FileStream` with `File.Open`, pass it to `BinaryFormatter.Deserialize`, and then call `stream.Close()`. The close only runs if deserialization succeeds. If `Deserialize` throws, or the cast to `PlayerData` or `SkinData` fails, control never reaches `Close()`. The handle then stays open until finalization, and a later save on the same path can hit a sharing violation. I'm switching both streams to a C# 8 `using` declaration so disposal is tied to scope exit on every path. I prefer this to a try/finally or a block-style `using` because it's the smallest change and keeps the existing structure. It does need a compiler that supports `using` declarations, which is worth confirming.

The explicit `stream.Close()` calls can stay. Disposing after closing is harmless, and any code after `Close()` in each branch keeps running as before. This doesn't catch the exception, so callers still see it. The save paths probably have the same pattern and need a look. A test should feed a corrupt file to `Load`, expect the exception, then confirm the file can be opened for writing straight afterwards.